Deals in the general pipeline (category 0) of a Bitrix24 portal are treated as if they don't exist, so receptions mapped to general-pipeline stages never get proper deal info. Only a genuinely missing deal should be reported as not found, because category 0 is a real, commonly used pipeline.

Two lookups in this service read the first deal from the result array and take its CATEGORY_ID, defaulting to 0 when the field is absent. Both then return null when the category is not positive. One of them also returns null when the deal id is not positive. So a deal in category 0 looks the same as a missing deal. The comments even admit it, but category 0 is Bitrix24's general pipeline, not a "no category" marker. I am keeping the null return only for the case where no deal exists. In the first lookup that means checking whether the ID on the first result is present. In the second lookup it means keeping only the dealId check. Category 0 then flows through as a valid CategoryId.

An edge case is a portal that leaves CATEGORY_ID out entirely. The existing default of 0 already covers that, and it now maps to the general pipeline. Callers that build stage ids may still assume a "C{n}:" prefix and probably need a look. General-pipeline stages have no prefix. The deal test's new stage helper reflects this, giving a bare stage name for category 0. A test should prepare receptions against the general pipeline, sync them, and check that the deal lands in category "0" at stage "LOSE". It should also check that the deal moves when the status changes.